Activity classes are being moved into sub-namespaces that match their folders. The ERTS inventory-update workflow's designer code still names several of them at their old location directly under the Activities namespace, so the orchestration engine probably no longer builds. The affected activities are the status update, the after-central-inventory step, the FRC indicator update, the post-amendment status update and the release-note cleanup. The workflow should build again and bind its activities to the right types with no change in behaviour, so ERTS inventory updates keep working. Any name clashes caused by the reorganised imports should be cleared up too.

This workflow's InitializeComponent creates its child activities by fully qualified name and wires each one up with SetBinding against a static dependency property of its declaring type. UpdateStatusForErtsInventoryActivity, AfterCentralInventoryUpdatedActivity, UpdateFrcTransmissionRequiredIndicatorActivity, UpdateErtsInventoryStatusAfterAmendmentActivity and DeleteRedundantReleaseNoteActivity are all written as CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.X. They now probably belong to the Erts sub-namespace, the same one this workflow is declared in. The other files in this reorganisation get the same treatment: PrintEadReportsActivity moves under DeclarationUk, and UpdateOutgoingMessageLogWithMessageDetailActivity moves under Messages.

The fix is to point every construction and every SetBinding property reference at Activities.Erts. The property references matter as much as the constructors. A BusinessObjectIdProperty, ErtsInventoryIdProperty, BusinessObjectSummaryProperty or RedundantReleaseNoteIdsProperty taken from a type that does not exist won't compile. A property taken from the wrong type would bind the wrong dependency property at runtime. PublishGlobalNotificationActivity and EnterpriseLibraryLogTextActivity stay at the Activities root, so NotifyCuscarFrcMessageFailed, NotifyFrcMessageSent and LogRecordNotSent keep their current references. One of the other files even moves a PublishGlobalNotificationActivity reference back to the root type.

The namespace is the same as the enclosing one, so I could shorten these to bare type names. I'm keeping the fully qualified form because this is designer code. It is written that way throughout, and regenerating it from the designer would put the long names back. Keeping the style means the next designer save produces no noise.

The using block needs attention too. Constructs.CustomClasses no longer seems to be needed here, so I'm dropping it, though I still need to check that nothing in the non-designer part of the class uses a type from it. ProcessUri probably becomes ambiguous once types shift between namespaces. Another imported namespace may also define a ProcessUri, so I'm adding an alias that pins it to CYRETIX.Sequoia.Common.ProcessUri. That is less invasive than qualifying every use in the class. The relative Common.EnterpriseLibrary import becomes the fully qualified CYRETIX.Sequoia.Common.EnterpriseLibrary, so it doesn't depend on how Common resolves from inside this nested namespace. Inside CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.Erts a bare Common could pick up a nearer namespace first.

There are edge cases to keep in mind. The bindings themselves are unchanged: activitybind8 still names ProcessErtsInventoryUpdateActivity with path ReleaseNotesToDelete. The status constant ErtsInventoryStatusEnum.TransmissionFailed on UpdateStatusAfterFrcFailed is also untouched. The field declarations for these activities, probably in the same designer file, must use the same Erts types, or the assignments won't compile. The workflow's markup or rules files may also hold type names, and those still need a look. One of the companion files also changes a TextMessageStatusToSet value from InProcess to AwaitingSend. That is outside this workflow, and I'm not touching anything behavioural here.

For verification, the main check is that the orchestration engine compiles with no ambiguity errors. Beyond that, a test should build this workflow type and run workflow validation on it. That confirms each ActivityBind resolves against the declared properties of the Erts activity types. Then it should run the workflow through both branches, record transmitted and record transmission failed, plus the release-notes-to-delete branch. The expected results are the inventory status set to TransmissionFailed on failure, the FRC indicator and amendment status updated on success, and the redundant release notes deleted. The global notifications should still be published on both paths.